When fetching corporate information throws, for example because the query or a field read fails, the global application-busy flag stays true. The busy-status watcher then keeps reporting the application as busy indefinitely. The flag should always be cleared when this routine exits, whether it succeeds or fails.

Right now the method starts the "Application Busy Status" thread, runs the corporate-information region, and only at the end sets NorsaVo.TalviRel.BraneNo.gblnIsApplicationBusy to false. The existing comment already admits the gap. If the query or the field read throws, that assignment is skipped and the busy flag is left true. Nothing in this method then stops the watcher thread, so the busy indicator probably never clears.

I'll wrap the corporate-information region in a try and move the reset into a finally. That way the reset runs on both the normal path and the exception path. I'm not adding a catch, because swallowing the exception here would hide the failure from callers. The exception should still propagate. I'll also rewrite the comment so it describes the new guarantee. A test should make the query or the field read throw, then assert that the exception still surfaces and that gblnIsApplicationBusy is false afterward.